The accounting voucher save path writes a voucher's TDS details into the TDS table, but it does nothing with its TCS details. As a result, TCS collected on a receipt is never stored when the voucher is saved, and TCS reports have nothing to read unless the row is put in by hand. The report fixture works around this by inserting Ram Traders' TCS row directly. Saving a voucher, and saving it again after a change, should store its TCS details exactly once, the same way TDS is handled, so that the TCS collection reports show a single correct line.

Today the accounting voucher save writes Tran1, Tran2, MasterOpening and, from udtAccTDSDetails, the TDS table. When a Vchcode above zero replaces a voucher, it first deletes that voucher's rows from those four tables. The voucher type already carries udtAccTCSDetails, but nothing writes it, and TCS is not among the tables cleared on replacement. The only way the report fixture gets a TCS row is a raw INSERT INTO TCS against reference C/1 for receipt R/1. That means the reports are tested against a row the program itself never produces.

There are two parts to the cause. First, no loop writes udtAccTCSDetails. Second, if I add only that loop, a re-saved voucher would leave its old TCS rows behind. The window saves a change by re-saving under the same code, so the rows would duplicate and the collection report would list R/1 twice. So TCS has to go into the array of tables deleted by VchCode. The insert should mirror the TDS block: iterate the details, skip rows whose MasterCode1 is not above zero, and call SaveRow with VchCode set to the voucher's code and VchType set to the voucher's type. The remaining columns come from the udt: Method, RefNo, RefCode, SrNo, the two master codes, the dates through ParamDate, the amounts and rates, Reason, ChallanNo, ChequeNo, Quarter, RecType, CategoryCode, SubCategoryCode and BSRCode. String fields get prefixed with "" so that Nothing is written as empty.

I could keep the fixture's raw insert and only test the new save path somewhere else. But the point of the fixture comment is that only rows the program cannot write are inserted directly. Once the save writes TCS, TCS has to drop out of that list, and the comment should say that PY/1, C/1 and R/1 are all saved again with their TDS or TCS details. I also need to update the doc comment on the save routine to mention udtAccTCSDetails going into TCS.

The fixture helper SaveAcc needs an optional TCS array next to TDS, and it should assign it to udtAccTCSDetails. In the company setup I build one udtAccTCS: Method 1, RefNo C/1, both master codes set to Ram Traders, entry and credit dated 21 June 2024, VchAmt 4000, rate 1, TCSAmt 40, OtherAmt 4040, category 206C, subcategory A. I then save R/1 twice in a loop under its existing code, as a cash receipt of 4000 from Ram Traders with an adjusting bill against S/1, using VoucherFixture.JunDate.AddDays(6) as the date. Saving twice is deliberate. It exercises the replace path, and the report should still show only one row.

For edge cases: a detail with no MasterCode1 is skipped, as it is for TDS. A voucher with no TCS details leaves udtAccTCSDetails as Nothing and writes nothing. When the save is refused by RistrictRefModify, it throws before any delete, so the existing TCS rows stay as they are.

The TCS collections test should pin down three things. loadTCSCollectionDetails should still start with the 206C|A|C/1|Ram Traders line. It should have exactly one item, which proves the second save replaced the row rather than adding to it. Its footer across columns 4 to 7 should total 4,000.00, 40.00 and 4,040.00. The eligible-receipts row for Ram Traders should also end with the 1.00 rate and 4,040.00. That check confirms that the columns a report reads from the saved row are the ones the raw insert used to supply.